The code that parses a node's stored image size in the PririRo.Inner node-loading code is hard to read. Its locals are named FileAttributes0, FileAttributes1 and FileAttributes2, even though they hold the text of a size like "{Width=120, Height=80}" and its parts, not file attributes. The lookup that returns a node model by query also builds it in three steps with throwaway locals. I want this code renamed and tidied so it says what it does, with no change in behaviour. It is part of a wider naming cleanup in this namespace.

Right now, the image size parse strips the outer braces of nodeTable.imageSize, splits on commas, then splits each part on '='. Where a pair has exactly two pieces and the key is "Width" or "Height", it converts the value with Convert.ToInt32. The names FileAttributes0, FileAttributes1, FileAttribute1 and FileAttributes2 mislead the reader into thinking file metadata is involved. I'll rename them to sizeText, sizeParts, sizePart and keyValue, which match what the comment above already describes. Nothing else moves: same Substring bounds, same split options, same Trim and Equals checks.

The edge cases stay exactly as they are, and I'm not changing them here. A missing key leaves that dimension at 0. A part without an '=' or with extra pieces is skipped because of the Length == 2 check. Convert.ToInt32 still throws on a non-numeric value. Substring still assumes the text is at least two characters long.

In the query method, list[0] gets assigned to nodeTable, wrapped in an MMNodeModel, stored and returned. I'll return new MMNodeModel(list[0]) directly. The null and empty checks before it stay, so an empty result still gives null.

The related files get the same kind of treatment: r becomes reader, Bi becomes bitmap, value becomes isStartup, and redundant temporaries are inlined. No public names change except parameter names, which C# callers only see through named arguments. Probably worth a quick search for any named-argument uses.

A test should pin down a few things. "{Width=120, Height=80}" should give 120 by 80. A string missing one key should leave that dimension at 0. An empty query result should still return null.